The Friend tab's tests only cover searching for an ID that does not exist. Nothing checks the rest of the friend flow end to end. That flow is accepting a request from the notices screen, seeing each other in the friend list, releasing a friend from a row, and the game's own answers when you search your own ID or send a request twice. I want integration tests that drive the lobby UI against the local server. They should assert the exact dialog texts, the server-side friend and request state, and the status code returned for a duplicate request. Without them, regressions in these screens go unnoticed.

The test class for the Friend tab and the Other menu currently has one search case. It types an unknown ID, expects the "not found" dialog, checks that the last SearchUserFromUid request carried data status 150012, and checks that no result panel appears. The class summary names only search, the Other menu and the boot menu's viewers. Requests and the friend list are not covered at all, even though they are the parts of the tab where two accounts interact and server state changes.

Several tests will need to reach a Friend sub-screen, so I want a small helper. It taps the lobby footer's friend button, waits for the chosen button on Lobby_Friend, taps it, then waits for a target path on the destination screen. Waiting on a concrete element such as a row's accept button matters more than waiting on the screen root. The row only exists once the list has loaded from the server, and a bare screen wait could race that load.

For the acceptance test I need a second account that sends a request to the logged-in player. Building it through the UI would mean two clients, so instead I create it on the server state, give it a nickname, log it in, and call the API dispatcher directly for RequestFriend. I pass that account's gameuser_id and session_key and the player's uid, and assert data status 0 so a failed setup stops the test immediately. Rows are addressed as item_ plus the other gameuser id under each screen's grid, which is why the dispatch must succeed before the notice screen opens. After accepting, I check the dialog text. I then check the server from both sides: the other account's friend list holds my id, and my pending requests are empty. After dismissing, the notice count label should read 0. On the list screen the same row must show the nickname, the count must be 1, and releasing must produce the release dialog and leave both friend lists empty. Checking both sides catches a one-sided update.

The second test covers the game's own edge answers. Searching my own gameuser id must show the "this is your ID" dialog and no result panel. Searching the other account shows the result, and the first request gives the success dialog. Tapping request again on the same result must give the "already requested" dialog. The last RequestFriend must return 150004, and the other account's requests must hold exactly one entry, my id. That guards against duplicates piling up even when the dialog is right.

I am asserting the exact Japanese texts in the "title,body" form that DialogText already uses in the existing test. I take the status code 150004 as the game's duplicate code. If the server uses another value, the test should fail so the mismatch gets looked at.

The dispatcher call needs a dictionary, so the file needs System.Collections.Generic. I also update the class summary to mention requests and the list. No other file changes, so the API dispatch, FriendApis.Of, and its Friends and Requests members must already exist on the test server. I still need to confirm their exact shape.